A graph axis stays blank when its orientation is set after the control already has its size. No resize follows, so the axis labels never appear. The axis should draw its labels whatever order the size and orientation are set in.

The new test builds a GraphAxesControl with IsHorizontal set in the object initializer. By that point the control already has its size from the constructor, so setting the orientation triggers no resize. The test then sets a unit with SetAxisUnit("nm", "Wavelength", false, 0) and grid points with UpdateGridPoints(1500, 1600). Going by the test's comment, the layout the drawing depends on is probably only recomputed on resize, so changing the orientation alone leaves it stale and the labels do not appear. I still need to read the control to confirm where that layout happens and make the IsHorizontal setter bring it up to date itself, rather than relying on callers to force a resize.

The test should pin down what users see. It renders the control into a bitmap with DrawToBitmap and asserts that CountDarkPixels is greater than zero, which shows that labels were actually drawn. It does not just check some internal state.